A task's effect only shows when the model carrying it sits under the npcModel field, so in other cases it is missing or misplaced. Separately, touching TaskCell's Instance before any cell has built itself leaves a widget-less placeholder around afterwards. Effects should always attach to the model in use, and early Instance reads should not stick.

The effect-spawning code instantiates the effect prefab from the asset bundle and parents it to npcModel.transform directly. The old comment admits the consequence: it only works when the model with the effect went into npcModel. The NpcModel property should be the single place that knows which model is current, the dialog model when there is one and otherwise the tracker model, so I parent the effect to it. Picking between the two models inline here would duplicate that choice. I still need to check that NpcModel cannot be null at this call site, because the scale, rotation and position are then reset to local values under it.

The Instance getter assigns a bare new TaskCell to instance when it is null. After that, instance is never null again, so the real cell probably never replaces it and callers keep getting null widgets. I return the throwaway object without storing it, so a later read can return the real cell once one has built itself. A test should read Instance before any cell builds, then build a cell, and confirm that the next read returns the built cell and not the blank one.